In the hemodialysis patient survey, a patient's "Auto" id comes from whatever survey row exists for that chart. That row can be from a different year, so a patient surveyed last year shows last year's id. Only the id from the same year as the period's start date should show; otherwise Auto should be empty.

Today JinryoDataTclist fills each record's hdlAuto by calling hdlAutoSeek with saup, weibgu and chart only. That query matches hemodialysislist rows where hdl_dc is not '1', but it does not filter on year and has no ORDER BY. A chart with a survey in another year can therefore return that year's hdl_auto, and when several rows match, which one comes back is not decided. The root cause is the missing year filter. Sorting on the Fymd..Lymd range or picking the latest row would still mix years, so I am adding a year parameter to hdlAutoSeek and filtering on hdl_year.

At this call site I pass Left(Fymd, 4) as the year, because surveys are kept per year and the start date is the natural anchor. Every other caller of hdlAutoSeek needs its own year argument, and those callers still need a look. The test should insert a 2016 row for 91700001, list patients for 2017, and check that the Auto cell is 0.